The extension's code model can describe types, members, constructors and so on, but it has no way to say which operator a method implements. When an operator declaration is reported, for instance for CodeLens or aspect data, the consumer cannot tell addition from equality, or whether it is an implicit or explicit conversion. We want operators described by meaning in one shared vocabulary that works for both C# and Visual Basic. Conversions should be easy to recognise as a group, and the names each language uses should both be accepted.

Today the Model.Code namespace has enums for declaration and type kinds, but nothing that names an operator. The new operator declaration info needs a semantic value, and so does the code that locates declarations. Without one, an operator can only be identified by its metadata name string. I want an enum, OperatorSemantic, in the same namespace. It starts with None at zero, then lists the ordinary operators as small sequential values, from Addition through ConditionalOr. The two conversion kinds get distinct bits: Implicit at 0x100 and Explicit at 0x200. ConversionOperatorMask combines them, so a caller can check for any conversion with a single bitwise AND against the mask. Every non-conversion value stays below 0x100, so that test never matches an ordinary operator.

I could reuse Roslyn's MethodKind, or pass around the WellKnownMemberNames strings. MethodKind only says "UserDefinedOperator" or "Conversion", though, and strings would leave every consumer re-parsing names. Separate C# and Visual Basic enums would split the vocabulary in two. Instead, I add aliases such as ArithmeticAnd, Equal, NotEqual, MemberAccess, Multiplication and the various conversion names. Each alias has the same value as its C# counterpart, so code written in either language's terms compares equal. One side effect is that ToString on an aliased value returns whichever name the runtime picks, so nothing should rely on that text. I also leave the enum without a Flags attribute, since only the conversion bits behave as flags.

The code that builds declaration info for C# and Visual Basic still has to map syntax or symbols onto these values, and that needs a look. Any serialization of declaration info probably needs checking too. Tests should check that each alias equals its counterpart, that Implicit and Explicit both pass the mask test, that no ordinary operator does, and that None stays zero.